The level's end-of-turns and pause flows cannot be played. When the turns run out, the continue offer appears, but its buttons do nothing. The same goes for the confirmation dialog it raises and for the pause popup's continue and exit buttons. The continue popup also lacks its item pictures. Tests need to run out of turns and either buy extra moves with rubies or stop and take the failure result. They also need to quit a level from the pause popup back to the lobby. These popups must respond like the level result popup already does.

The static `buttons` table pairs a prefab or scene path with a button's path under it, a handler type and a method name. Registration looks up the handler component, finds the method by reflection and hooks it up. Then, if the handler has a field named exactly after the button, of a Component type, and that field is still null, it fills the field with the button's matching component, adding one if none exists. Only the level result popup's buttons are listed among the popups. So `PausePopup`, `ContinuePopup` and `LPCommonDialog` stay inert, and the tests I want to write stall at the first click.

Adding rows for ContinueButton and ExitButton, `_buttonContinue` and `_buttonStop`, and the dialog's YesButton, NoButton and OkButton covers the click wiring. The dialog's buttons sit inside `_yesnoStyle` and `_okStyle`, though. The dialog probably switches between styles by showing one of those objects, so it likely holds fields named after the containers, not after the buttons. The current field fill only looks at the button's own name and only accepts Component types. Those container fields would therefore stay null, and the dialog would probably fail when it tries to show a style.

I could add a per-prefab setter for the dialog, like `SetUserAgreement`, but the same pattern, a field named after an object on the path, is general. I'd rather widen the existing rule. I'll walk from the button up through its parents, stopping before the handler's own transform, and try a field named after each object. A field typed `GameObject` gets the object itself. A Component-typed field gets the object's matching component, or one added to it. A field that is missing or already set is skipped, so anything the prefab already filled is left alone. Since YesButton and NoButton share `_yesnoStyle`, the second row finds the field already set and moves on. Field types that are neither `GameObject` nor Component are ignored.

Edge cases come next. When the handler comes from `FindObjectOfType` instead of a prefab, it may not be an ancestor of the button. Then the walk doesn't stop at the handler and instead runs to the scene root, ending when the parent is null. At worst it tries a few more names, and an accidental match would only fill a still-empty field. The loop reads `handler.transform`, and the existing code also uses the handler for `GetValue`, so a missing handler fails there as before.

The continue popup's `_items` is an array of three pictures under `_items/item0` to `item2`. It shows one for a single goods and two or three for a package. The name walk can't fill an array, so this needs its own prefab table entry, next to the user agreement one. That entry finds the three children and sets the private field on `ContinuePopup`. Without the pictures the popup probably breaks when it decides which to show.

Other parts have to move too. Each test's game start must reset `LPCommon`'s instance and the network's pending-request count, because they outlive a start. The stage's no-more-moves path should refresh before judging. The tests should pin down the flows themselves. Running out of turns shows `ContinuePopup`. Buying with Yes restores turns to 5 and charges `Replies.ContinuePrice` rubies, matching server and client. Stop shows `LevelResultPopup` with no medal and the start's heart not returned. Pause then Exit reaches a ready lobby with the same medal and heart state.